The cloud resolution selection handler in the enhance configuration view does nothing. For photo colorizer and photo enhance repairs, picking a resolution in the list has no effect. Also, when the popup closes and the resolution is reset from the saved repair settings, that reset should not count as a user's selection change. Both should behave correctly.

The static CloudResolutionListBox_SelectionChanged casts sender straight to EnhanceConfigView. The sender of a SelectionChanged event is almost certainly the list box, not the view, so the cast yields null and the handler returns early every time. The RepairType check for PhotoColorizer or PhotoEnhance never runs. I'll add a small static helper that starts from the sender as a DependencyObject and walks up with LogicalTreeHelper.GetParent until it reaches an EnhanceConfigView, or returns null. The existing null check then covers the case where no view sits above the sender. I'm using the logical tree rather than the visual tree. The list box is probably declared in the view's content, and its logical parent chain should lead back to the view, though that still needs checking against the markup.

Once the handler works, it can also fire when the popup-close path sets CloudResolution from Config.RepairSettings.CloudResolution. So I'll set m_IsPreProfessionModelSetIgnoreEvent to true just before that assignment and clear it right after. This is the same flag the code already uses to tell programmatic sets apart from user changes. A test should check that selecting a resolution in PhotoEnhance or PhotoColorizer mode reaches the handler's logic, and that closing the popup does not.